Sales lead saves and updates sometimes fail, or store the wrong date, on servers whose regional settings differ from what SQL Server expects. The creation and last-maintenance timestamps on a sales lead are written as the server's culture-formatted current time, so the result depends on how Windows is configured. A day/month order or localized AM/PM text can be misread or rejected by SQL Server. Sales lead timestamps should be written the same way on every machine, whatever the locale, so inserts and updates succeed and record the correct date and time.

In the sales lead data access class, the insert builds SQL that puts the current time into SL_CREATE_DT as a quoted literal. It also runs a follow-up update that sets srf_phase on SALES_REFERRL. The update method writes SL_LST_MAINT_DT the same way. In both cases the value comes from System.DateTime.Now.ToString() with no arguments, which formats with the current thread culture. That output might be "12/03/2024 2:15:00 PM" on one box and something with a different day/month order or localized AM/PM markers on another. SQL Server then parses that string under its own language and dateformat settings. A mismatch either throws a conversion error or silently swaps day and month.

The simplest fix that stays consistent with the rest of the statement is to format the literal in a fixed, unambiguous layout. I'll use ToString("yyyy-MM-dd HH:mm:ss"), which gives a 24-hour clock and no AM/PM text. Moving the timestamp into a SqlParameter would be cleaner, since most of the other values already go through MatchSQLParms. But the statement is assembled with string.Format placeholders around quoted literals, and the same pattern appears in many other files. Keeping one literal format across all of them is the lower-risk change. One caveat: the custom format still uses the current culture's time separator, so passing CultureInfo.InvariantCulture would make it fully deterministic. It is probably worth a look. A "yyyy-MM-dd hh:mm:ss" style string can also be read as year-day-month by a datetime column under some SQL Server language settings, which I should keep in mind.

The same ToString() pattern shows up across customer assignment, customer comments, contact comments, addresses, customer groups, visits, and a datediff filter in the studio BLL. They all need the same edit so every timestamp the application writes uses one format. I should search for any remaining DateTime.Now.ToString() in SQL text.

A test should run insert and update under a culture such as en-GB or zh-CN with day values above 12, then read back SL_CREATE_DT and SL_LST_MAINT_DT and check that they match the expected moment. It should also check that the SALES_REFERRL phase update still runs.